Every time the level select grid refreshes, the previous cells are only switched off and left under the grid, so hidden objects pile up with each refresh. After a refresh, the grid should hold only the current set of level cells.

Right now CleanUpCHilds walks GridLevelsRoot's children and calls SetActive(false) on each one. It never removes them, so each refresh adds a new set of cells beside the old, hidden ones. The comment above the call even describes this. The existing RuleTests case pins that behaviour down by counting ten inactive children after the second refresh. I could reuse those hidden cells as a pool, but the refresh already builds fresh copies from the template. Destroying the old children in the same loop is the smaller fix. Deactivating first still hides them in the current frame.

Unity's Destroy is deferred to the end of the frame. That keeps the foreach over the transform valid, but the children stay counted until the frame ends, so the test probably needs to observe after a frame passes. I also need to check that the inactive template is not parented under GridLevelsRoot, because it would be destroyed along with the cells. The test should assert that the grid holds exactly ten children after the second refresh, and I will update the comment to match.